myThreadMethod runs on its own thread and works directly on dv_grid and related state. This only works because the cross-thread check is switched off in the form's Load handler. That is fragile and risks races or corrupted grid state. Grid access should happen on the UI thread.

The form's Load handler sets CheckForIllegalCrossThreadCalls to false. Its comment says this is so myThreadMethod, which runs on its own thread, can read dv_grid and rebind it without throwing. myThreadMethod then checks dv_grid.Rows.Count, shows a confirmation prompt and touches the grid, a cache and dcheck, all from a worker thread. Turning the check off only hides the violation. WinForms controls are still not thread-safe, so reads and rebinding can race with UI painting or user edits.

My fix is for myThreadMethod to marshal itself onto the UI thread when InvokeRequired is true. It does this by calling Invoke on a MethodInvoker pointing back to itself, then returning. After that, everything below runs on the UI thread, including the empty-grid early return. Invoke is synchronous rather than BeginInvoke, so the worker still waits until the method finishes, which probably keeps whatever follows in the caller in order.

I am leaving the Load flag in place for now. I am only rewording its comment so it no longer names myThreadMethod, because other code may still depend on the flag and that needs a look.

A test should run myThreadMethod from a background thread and confirm that the grid work happens on the UI thread. It should also confirm that an empty grid still returns before the prompt.